The tokenizer method that stamps a new syntax node with the current source position is called `ehu`. The name says nothing, and this parser calls it at almost every point where it builds a node: unary operators, literals, calls, array expressions, lambda blocks, named arguments and so on. Anyone reading or extending the expression parser has to guess what the call does. Please give this operation a descriptive name that says it records the node's starting location. Every call site should use that name, and parsing behaviour must stay exactly as it is.

Today, whenever the expression parser creates a node, it takes the node's Position (cast to CoreModel.SourceLocation) and passes it to scope.Session.Tokenizer.ehu. The same call also receives a standalone CoreModel.SourcePosition before a qualified name is parsed. At every call site the intent is the same: copy the tokenizer's current location into the node so that later diagnostics can point at the right place in the source. The name `ehu` hides that intent completely. That matters here because the call sits right next to real logic, for example after Tokenizer.Next() in the Nil, True and False cases and before Next() in the number and real literal cases. Whether a node starts before or after the consumed token depends on that ordering.

I'm going to call it MarkStart. It says the method records where something begins, and it reads naturally at the call sites, e.g. "mark the start of lnot.Position". I considered a name like SetPosition or CopyLocation. Those describe the mechanics but don't convey that this is the node's start as opposed to its end. If the tokenizer also has a counterpart that closes a span, that counterpart still needs a look so the two names stay consistent. I'm also not going to wrap the cast and call in a new helper inside the parser. That would change how every call site looks for no gain, and the cast to CoreModel.SourceLocation is already needed at each site.

This is a pure rename. Arguments, casts and call order stay exactly as they are at every site: the negation wrapper for the optional operator type, the Not/Minus/Plus unary nodes, the literal initializers, ThisReference under DeferResolve, the inherited-call target and its ArgumentLoad parameters, ArrayExpression, indexers and calls in the postfix loop, LambdaBlock, ArrayAccessNode, constructor calls and their Self expressions, the metaclass cast, named arguments, and the final LocalVariableExpression for a type reference. I'm deliberately leaving other odd names nearby alone, such as Tokenizer.ڞ and OpCode.ᢾ, so this change stays focused on one concept and is easy to review.

The method has to be renamed where the tokenizer declares it, and every caller across the project has to move with it. The statement parser and declaration parsers probably call it too. If any overrides or interface declarations exist, they must change in step, otherwise the build breaks or a call resolves to a stale virtual. Reflection or string-based lookups of the old name are unlikely, but a quick search for the old name as a string is cheap and worth doing.

There are no edge cases in behaviour, because nothing about execution changes. The only real risk is a missed call site. The compiler catches that for direct calls, since the old name will no longer exist. The one subtle thing to watch is a partial rename that leaves a stray overload or extension method named `ehu` behind. Such a leftover would keep stale callers compiling silently, so the old name should disappear entirely rather than linger as an alias.

For tests, I want existing parser tests with source positions to keep passing unchanged. It is worth pinning down a few position-sensitive cases if they aren't covered yet. One should check that a `nil`, `true` or `false` literal reports the location after Next() has advanced. Another should check that a number literal reports its own token's location. A third should check that a unary `not` node and a constructor call carry the expected line and column. Those assertions lock in the ordering around the renamed call, so any future refactor that moves it would be caught.